The scene-tree and bullet behaviour nodes refer to status values under several inconsistent names, such as Failure and Fail, or Continue and Running. The status names should be brought into one consistent set across all nodes so the project builds again, while every node keeps behaving exactly as it does today.

In this node, OnStart fetches the panel table through LuaManager.TryGet, calls its "show" function with the station id, and sets ctx.status to CompStatus.Failure. Failure here is only a "done" marker. OnUpdate returns BehaviorStatus.Continue while the status is anything other than Failure, and Success once it is Failure. The status and behaviour enums are probably being settled on one naming scheme, and references such as CompStatus.Failure and BehaviorStatus.Continue no longer line up with it. The sibling nodes also mix Fail, Failure, Success and Running_2.

I am doing a pure rename, not a rework of the odd "Failure means finished" convention. Changing what Failure means would change how these nodes report results. So CompStatus.Failure becomes FAILURE and BehaviorStatus.Continue becomes Running, and the branches and comparisons stay exactly as they are. The same mapping applies wherever these names appear in the sibling nodes. Any remaining enum uses in files I have not touched still need a sweep.

A test should confirm that after OnStart the first OnUpdate returns Success. It should also confirm that a context whose status is not FAILURE yields Running.